The generated customs model classes, such as the goods-for-release type in GTDObligation, are being assembled from several partial declarations. Type-level markers like serializability and the human-readable description must be declared once per type, or the build breaks. The type should keep both markers.

Right now this declaration carries its own SerializableAttribute and a DescriptionAttribute ("Товары, выпуск которых просит осуществить декларант"), followed by the long run of LorvaVel.AlbClass version mappings. The same type is probably also declared in another partial part that carries those same two attributes. Neither attribute allows multiple use, so C# reports a duplicate-attribute error once the parts are compiled together. The other models in this effort, such as ESADout_CU, ESADoutP, Invoice and RosstandartVehicleApproval, have the same problem. Some of them also repeat the base class or backing fields.

I remove only the Serializable and Description attributes here and leave every AlbClass mapping exactly as it is. Those mappings are version-specific, so keeping them all in one part avoids splitting the namespace pairings. I still need to confirm that the other part really keeps both attributes with the identical description text, because otherwise the type silently loses them. A reflection test should pin down that the type is still serializable and still has one description with that text. It should also check that the AlbClass version-to-namespace pairs are unchanged.